In the medal menu script, the local that holds the player's saved best time for a level is called `scoreBronze`, even though it drives all three medal tiers. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In Awake, the script reads `PlayerPrefs.GetFloat("best_record" + level, -1f)` into a local named `scoreBronze`. That value is the best recorded time for the level. It is checked against -1 (no record saved), then against `timer[2]` for the gold icon and `timer[1]` for "medaille fer", and otherwise it falls through to "medaille bois". The name suggests a bronze threshold or a bronze score, which is wrong, and it is easy to mix up with the `timer` thresholds. I'm renaming it `bestRecord` to match the PlayerPrefs key. I'm not introducing a separate threshold variable.

This is a pure rename of a local, so the comparisons, the sentinel -1, the lower-is-better ordering and the sprite names all stay as they are. Nothing outside Awake can refer to the variable. Tests only need to confirm the same medal outcomes: no record, at or below gold, at or below iron, and above that.